Some comments in the soldier's network script are stale or confusing. The cooldown note says "both, and key", which is unclear, and the movement methods still carry notes about Face_Left having been "implemented". Clean the comments so they describe current behaviour, with no change to logic.

Cooldown_1 and Cooldown_2 default to 25 and 200. Their comment calls them an "interval between hits and grenades (both, and key)". That phrase doesn't say what the numbers count or what "key" refers to. Since they are ints, they are probably counted down per update step, so I'll describe them as steps between hits and between grenades. I should still check how they are decremented before I commit to the word "steps".

In the two movement methods, the checks on Face_Left have trailing remarks like "Works after Face_Left implemented." That reads like a development diary, not documentation. Face_Left is now a SyncVar field, so the note adds nothing. I'll drop those phrases and keep the part explaining that a flip happens only when facing the opposite way.

Only comments change. Speed_Work assignment, the Health guard, Flip() calls and all values stay the same, so there is no behaviour to test beyond confirming it still compiles.